The validation code in this file refers to the network type through the awkward doubled qualifier `Network.Network`, because a `Network` namespace and a `Network` class share a name. It should use plain `Network`, so the code reads cleanly and matches how the type is now exposed.

Right now `CheckNetworkAndNetworkInterfaces` and `CheckProfinetNetwork` call `_solutionGraph.GetIdentifiables<Network.Network>()`, and `Disconnect` takes a `Network.Network` parameter. The double qualifier is needed because a namespace segment and the class are both named `Network`, so a bare `Network` would probably resolve to the namespace. The other files in this change likely rename that namespace or move the class, so that a bare `Network` resolves to the class. The fix here is just to use the simple name at all three places. A `using` alias would also work, but it would only hide the clash and leave the odd naming in place.

Before finishing I still need to check that nothing else is named `Network` in this file's scope. A nested type or a property called `Network` would make the simple name ambiguous or bind to the wrong thing. I also need to confirm the needed `using` directive is present. Behaviour stays the same: the early return on null and the `ExistsIdentifiable` guard in `Disconnect` are untouched. The real check is that the build succeeds and that the existing network-validation tests still pass.